The add-in no longer builds. Several source files still import namespaces from libraries the project does not reference, and some code no longer resolves against the Excel interop types. In this file, the places that build a cell's address string do not compile. These are the error-message address, the range-name lookup key, the data/label/bounds key and the plot's left-hand side. The project needs to compile again with the same address strings as before: sheet-qualified absolute, relative, and external forms.

This file imports Teldazo.Core but uses nothing from it that I can find, so the import only ties the file to a library the build may not have. It also builds address strings by indexing a Range with four arguments: row-absolute, column-absolute, XlReferenceStyle.xlA1, and an external flag. The default indexer on the interop Range is Item, which takes a row and a column, so a four-argument index probably does not resolve. The four arguments match the signature of Range.Address, the parameterized property that returns an address string. Calling Address explicitly gives each call site the string its comment describes. The sheet key gets $B$3 inside the quoted-sheet prefix. The error message gets a relative B3. GetRangeName gets the external absolute form, so it can tell which sheet is meant. FunctionPlot.LHS gets the absolute address.

I want the narrowest fix. I could add a helper that wraps the address call, but four one-line sites do not need one. Using Address directly also matches how other code already builds addresses, for example Global.Application.ActiveCell.Address with the same arguments. The arguments stay exactly as they are, so the output format does not change. That includes the doubled quotes for a sheet like O'Hara and the "$" check that tells a name from an address.

Other files have the same problem, and I fix them the same way. That means dropping dead imports of Teldazo, AnalysisServices, Crystal and similar namespaces. It also means qualifying names that are now ambiguous, such as RiskSolver.SimModel.DistributionParser and Global.Application. I also need to fix the renamed NumberFormat.Number member and the GetProperty parameter name. A test should check the exact strings: a sheet-qualified absolute key with quotes escaped, a relative first-cell address, and an LHS such as $B$3.